In the workflow controller's upload handlers, the one that attaches new documents and the one that updates an existing file, the local FileUpload instance is named datastreamcr8. The name is unclear and says nothing about what the object is. Anyone reading these loops, which check the extension, set asset type details and call AttachDocument or UpdateFile, has to stop and work out what "datastreamcr8" means. Give the variable a plain, descriptive name in both places so the code is easier to read and maintain. Behaviour, error codes and responses should stay exactly as they are.

In both upload paths of this controller, the per-file loop creates a FileUpload. It assigns db and loggedinuser, then calls issupportedext with the file's extension. In the attach path it copies assetId, assetName and assetVersionId from assetformdata.assetDetails onto the object and calls AttachDocument, passing assetformdata by ref. In the update path it calls UpdateFile with bispublish and gets errorString back. Each iteration then calls Dispose and sets the reference to null. All of this is fine. The only problem is the variable name datastreamcr8. It is unclear what it is meant to convey, and it hides the fact that this is just the upload helper for the current file.

I'll rename it to upload. That name matches the type FileUpload and reads naturally at the call sites, for example upload.AttachDocument(...) and upload.UpdateFile(...). I considered a name like fileUpload, which mirrors the type exactly. Within a short loop body, upload is clear enough and keeps the lines shorter. I'm keeping it a pure rename. The explanatory comments around the extension check, the null assetformdata risk and the ref mutation already describe the behaviour, and they stay as they are.

The rename has to be complete within each method. Every assignment, method call, the Dispose call and the null-out must use the new name, or the file won't compile. In the attach path there is a redundant "if (upload != null) upload = null;" after Dispose. That check is pointless, because Dispose has already dereferenced the variable. I'm leaving its logic alone, because this task is about naming, not restructuring. The update path sets the variable to null without the check, and that also stays. The two declarations live in separate methods and separate loop scopes, so reusing the name upload in both causes no clash. I should still confirm that neither method already has a local or parameter called upload. A quick search should show that, and if one existed the compiler would report the conflict anyway. The local issupportedExt in the attach path and issupportedext in the update path are a separate naming inconsistency, and I'm not touching them here.

No other files need to change, because the variable is local. Nothing outside these methods can refer to it.

For testing, existing behaviour is what needs pinning down. A supported file in the attach path should return 0 from AttachDocument and end up in wfFileList. An unsupported extension should still produce 205016. The 205020 early return must be unaffected. In the update path, a successful UpdateFile should set wfResponse.data to wffile. On failure, requeststatus should be set to failed and errorcode to the return value. If those outcomes match before and after, the rename is correct.